When the process loops over the currency rate types, the last row in the rate-type table is never handled. That currency is silently left out of every run. All listed currencies with a non-blank code should be processed, including the final one. Otherwise the results for that currency are missing or stale.

In two places in this process, the code reads `fCRateTypeInfo.Tables[0]` and walks it with `for (int i = 0; i < Rows.Count - 1; i++)`. Because the upper bound is `Rows.Count - 1`, the last row is always skipped. A comment at the first loop even says so outright. With a single currency row, nothing at all gets processed. Rows whose `CR_CODE` is blank are already skipped inside the loop, so the `- 1` is not needed to filter out a trailing empty row. That case is covered without it.

The fix is to loop to `Rows.Count` in both places and reword the comment to match. I am not adding a separate check for the last row, because the existing blank-code guard already covers it. Both loops need the same change, or they will drift apart. A test should use a rate-type table with several currencies and check that the last one is processed. It should also check that a one-row table is handled, and that a blank `CR_CODE` is still skipped.